After new day-list rows are added and saved, their CODE values are written back while the grid is in browse mode, and the grid is then left in edit (Modify) mode. Codes should be written in edit mode, and the grid should end up back in browse mode, as in the sibling list forms.

Right now, after SaveNew() the method sets gridControl.NowEditState to Modify and then immediately to Browsed. The Modify assignment is overwritten straight away, so the loop that calls SaveCellUpdateBySql for "BIZ_MSP_DAYLIST.CODE" by row ID runs with the grid in Browsed. Once the loop ends, the state is set to Modify, which leaves the grid editable after the operation. The two assignments look like they were meant to run in the other order. Cell updates probably rely on Modify being active, and the user should see a browse-mode grid once the rows and their codes are stored.

The fix is to swap the order before the loop, so Browsed comes first and Modify last, and to set Browsed after the loop. This keeps the existing save-first-then-update-by-ID approach and needs no new state handling. The sibling forms for the DDCT, SUP and PRG part lists have the same inverted sequence and need the same swap. Those forms use Browsing where this file uses Browsed, and that difference is left alone. A test should check that NowEditState is Modify during each SaveCellUpdateBySql call and is Browsed when the method returns null. This should also hold when cts contains null entries, which the loop skips.